After login, the buildings controller has the player's buildings, but it has no main building. Anything gated on the main building's level acts as if there were none. For example, a workshop cannot be built at level 1 even though the player's headquarters is at level 1. The player's headquarters should count as the main building.

Today Init fills _buildings from the catalog, sets the server time, hooks the warehouse to the resources, and copies in each of the player's buildings from _playerState. It never sets main_building_id, so checks such as CanBeBuiltByLevel have no main building to compare against. In the test, WORKSHOP at level 1 fails while headquarters-player1 sits at level 1.

The game already names the headquarters room "headquarters-" plus the user id, so I can build the id from _player.id_user instead of searching the player's buildings by type. I set it before the SetData loop. That way it is in place whether or not that building's data has arrived yet. If the player somehow has no headquarters entry, the id points at nothing, and how the controller handles that still needs a look. The existing test should now expect WORKSHOP to be buildable at level 1 and still not at level 2. I'll update the doc comment to say the headquarters becomes the main building.